The SDE reader in the storage browser no longer compiles against the SDE connection type it uses. Its short `DataServer.SdeType` reference does not resolve to the intended enum, so listing the contents of Oracle, PostgreSQL or SQL Server SDE connections is blocked. The reader should again use the shared SDE type, so these connections open as before.

The reader does two things with the SDE type. The `sdeDatabase` field takes the first three names of `SdeType` in order of their underlying values to decide which connection types it accepts. Reading then parses `storageItem.SourceType` back into that enum with `Enum.Parse` and passes it to `SdeUtility.FromSde` along with the seven keys from the connection text. Both places write `DataServer.SdeType` relative to `WelleNo.Arcgis.Controls.Model.Reader`. That is probably now ambiguous, or it finds the wrong `DataServer` from an enclosing namespace, so it no longer reaches the shared enum. I qualify both uses as `Core.DataServer.SdeType`, which resolves through `WelleNo.Arcgis` to the Core type. I prefer this to adding a using alias, since it keeps the fix inside the two expressions and leaves the surrounding code alone.

The enum members appear to be renamed, for example to `OracleSde`, `PostgreSqlSde` and `SqlServerSde`. That matters here because `Enum.Parse` needs `SourceType` to equal an enum name exactly, and `sdeDatabase` depends on member order. I still need to check that the first three members are the three SDE kinds and that the source-type strings match the new names. A test should open an item of each SDE type and confirm that parsing succeeds and `FromSde` is called with that type.